When two materials on one mesh use the same texture but with different tiling (scale) or offset, baking gives the later submeshes the first material's scale and offset. So vertex colors and displacement for those submeshes sample the wrong part of the texture. This affects the main texture, the second (blended) texture and the displacement map. Each material's own scale and offset should be honored, even when the texture asset is shared. The result should match what the material shows in the scene.

Right now the main-texture, second-texture and displacement paths each handle a texture the same way. They check `textures.Contains(texture)`. If the texture is new, it is added along with that material's scale and offset. If it is already there, the submesh's ID points back to `textures.IndexOf(texture)` and a null placeholder is added. The comment even admits it: "Only the first material's scale and offset are kept for a shared texture." The dedup key is just the texture reference, so a second material with different tiling reuses the first slot and its UV transform.

I want to keep the dedup, because it means each distinct slot is mipmapped and blurred only once. The fix is to make the key include scale and offset. I'll add a small static helper that walks the parallel `textures`/`scale`/`offset` lists and returns the index where all three match, or -1. Each of the three call sites then branches on that index instead of `Contains`/`IndexOf`. The helper will compare vectors with `Equals`, so matching is exact. Slightly different values just get their own slot, which is correct, only a bit more work. Placeholder slots hold a null texture, so they never match a real texture. The comment near the main-texture block needs updating, and the helper needs `System.Collections.Generic`.

The test should build a quad with two submeshes. Both materials share one texture across `_MainTex`, `_Detail` and `_ParallaxMap`, and only the second material gets a non-default scale and offset. A vertex that belongs only to submesh 1 must then show a color read at the second material's transform for both multiplied maps, and a displacement along its normal by the displacement map's red channel sampled at that same UV.